When a user-table definition lags behind the model (for example, the database still has an older layout), adding a row makes the whole caller fail. Some callers, such as the delivery log written after form-less runs, would rather log a warning and continue. Those callers need to be able to ask for that behaviour.

The switch over UserTableAddOption dispatches each option to a B1UserTable add call. One case adds with a GUID code via AddRecordWithGuidAsCode(@object, true), and ManualCodeAndName calls AddRecord. Any unhandled enum value falls to the default branch. An exception from the DI layer, such as a missing field on an outdated table, propagates straight to the caller. For the delivery-log rows written after e-mails or saves in form-less runs, that would abort work that has already succeeded.

I'm adding a SilentWhenOutDated option, presumably in the enum elsewhere, so it doesn't just land in default. It uses the same GUID-code path as the existing case, wraps it in try/catch, writes a Warning through Log.WriteDefaultLogEntry with the exception message, and returns null. Keeping this opt-in leaves the other options' failure behaviour as it is. Callers using this option must tolerate a null result, and I should check how the return value is consumed. A test should show that a failing add under this option logs and returns null rather than throwing.